In the code library, choosing a main group that has no sub groups leaves the previous group's aliases listed, with their code and note still showing. Switching main group should show only that group's aliases, so an empty group shows an empty list and blank code and note.

Today cboMainGroup_SelectedIndexChanged only rebinds cboSubGroup to clsCode.Get_SubGroups for the new main group. The alias list is refreshed from the sub-group side. When the new main group has no sub groups, the sub-group combo probably never raises SelectedIndexChanged, so nothing refreshes lstAliases. The list keeps whatever the last group held, and txtCode and txtNote keep the last chosen alias. I could clear the list by hand in the main-group handler. I would rather call Update_Aliases right after the rebind, so the main group has one refresh path whether or not sub groups exist. When sub groups do exist, the list probably refreshes twice, which should be harmless. I still need to confirm that Update_Aliases blanks txtCode and txtNote when it finds no alias.

The test should store the sample library and delete every _SubGroups row under 'Modules'. Then it picks the "greet" alias under "Text" so that code and note are filled, and sets cboMainGroup to "Modules". It should assert that the alias count is 0 and that the code and note are empty.